The harbour tests and the navigation tests each carry their own private copy of the same small helper. It clears the captured output, feeds a list of commands to an already started player and returns only what those commands printed. The two copies are identical. Any fix or change to how a follow-up batch of commands is run and captured has to be made twice, and each new test class would copy it again. I want one shared way to run more commands on a started player, used by both test classes. The tests themselves should behave exactly as they do today.

HarborTests and NavigationTests each define a private static `Run(Player player, StringWriter output, params string[] commands)`. It clears the writer's `StringBuilder`, calls `player.Execute` for each command in order and returns `output.ToString()`. That makes the returned string only the text printed by that batch. The two bodies match character for character. Every test in both classes leans on this helper for its assertions, such as "level: Harbor", "TavernOK", the date texts and "error" checks. So the clearing step is load-bearing: without it, a `DoesNotContain` on a later batch would wrongly see text from an earlier one.

The shared `Play` static class already exists, and it already has a method that ends with the same loop over `player.Execute(c)` and `return output.ToString()`. That is probably the one that starts a player and runs the first commands. It is the natural home for the follow-up variant. I will add a public static `Run` to `Play` with the same signature and body as the private copies, plus a short summary saying it runs more commands on a started player and returns only what they printed. Then I will delete the private copies and qualify every call site as `Play.Run(...)`.

I am choosing not to turn this into an extension method on `Player`, and not to give the helper its own base class for the tests. Either would change more call sites or the class hierarchy for no gain. Putting it next to the existing `Play` helpers keeps all the player-driving code in one place. Keeping the signature identical means each call site changes only by the `Play.` prefix, so every argument list stays exactly as it was. That includes the long ones in the shipwright and crew-drag tests, and those built by string concatenation like `"click ShipwrightAvailableShipButton" + pick`.

I need to watch a few edge cases. Some calls ignore the return value and exist only for their side effects. Examples are `Play.Run(player, output, "click TavernOK", "wait 0.5")` and the drag of an empty slot. These still clear the output, though that does not matter for the next capturing call, which clears it again first. The ship-drag test checks `DoesNotContain("error", moved)` on the returned text, and the shipwright test does the same on `cancelled`. Those checks depend on the clear happening before the commands, so the shared method must clear first, exactly as the copies do. I also need to make sure no other method in `Play` is already named `Run` with a clashing signature. The existing method's name still needs a look, but it appears to sit just above where the new one goes.

Beyond the two test classes, any other test file that grew its own copy of this helper should probably switch over too. I will search the test project for `GetStringBuilder().Clear()` to find them. Both files also need `Play` to be reachable from their namespace. That is likely already true, since they presumably use it to start the player in `InHarbor` and `AtSea`, but I should confirm it when compiling.

No new test is needed for the helper itself. The existing harbour and navigation suites exercise it heavily and pin down its contract: each call returns only its own batch's output. They should all pass unchanged, with the same assertions, and that is the evidence that the refactor kept the behaviour.